When the time ticket filters build their WHERE clause, the result can end with a dangling AND or OR after the last condition. Also, when a date filter value cannot be parsed, the error marker runs straight into the next condition with no connector between them. Either case yields malformed SQL. The clause should always come out well formed, with connectors only between conditions.

Right now the filter loop appends a connector (AND or OR, from filter.connector) after each handled filter. The comment there even admits the last condition can end with a trailing AND or OR. The whole string is then wrapped in parentheses as is, so a query like "(x = @p AND )" can come out. Separately, when DateTime.TryParse fails for the first or second filter value, the code appends the 'Error' = '...' text with no connector. The condition that follows is then glued onto it, because the date parse fell back to DateTime.MinValue and that is still bound.

Tracking "is this the last filter" inside the loop is awkward, because filters can be skipped. So I'll let every piece end with a connector and strip the last one once, just before the wrap. I'll trim trailing whitespace, then drop a final " AND" or " OR". The error markers get a trailing " AND " so they join the rest of the clause cleanly, and the cleanup handles it when they come last. The guard on where != " " + " AND " stays as it is.

Tests should check a single filter, several filters mixing AND and OR, an unparsable first or second date, and an empty filter set. The empty case must still produce no wrapping parentheses.